The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets do not build, because their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group. They need to compile and keep exposing the same Initialize-* names, so scripts like Initialize-VcfCbCeip keep working.

Today InitializeVcfCbCompatibilityMatrix, like its sibling model cmdlets, declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize belongs to the data verb group, VerbsData. So the attribute names a constant that probably does not exist, and the project fails to compile. The fix is to use VerbsData.Initialize. Its value is the string "Initialize", so the public cmdlet name stays Initialize-VcfCbCompatibilityMatrix, with ConfirmImpact.None and the OutputType unchanged. I am not writing a literal "Initialize" string, because the verb constants keep the module aligned with the approved-verb list.

The same wrong reference sits in every Initialize cmdlet in both the CloudBuilder and Ops model namespaces. All of them need the same one-token fix, or the build still breaks. Some Ops nouns are all lowercase after the prefix, such as VcfOpsscope. That is unclear, but it is a separate concern and I leave it alone here. A test should import the built module and assert that each Initialize-* cmdlet resolves under its expected name with the verb Initialize.